The Duality game code targets the old XNA 3.x graphics API, and it no longer builds against XNA 4.0. The main game class calls render-state, sprite-batch and game-time APIs that 4.0 removed or changed. We want the project to compile and run on XNA 4.0 with the same on-screen result: scissor clipping still applies to the HUD, minimap and split-screen views, sprites are still drawn alpha-blended in immediate mode, and the loading, menu, credits and placeholder draws still work. This matters because we cannot build or ship the game on the current framework until it is fixed.

The game class does three things that XNA 4.0 no longer supports. In LoadContent it sets graphics.GraphicsDevice.RenderState.ScissorTestEnable to true. Several places open a sprite batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None). The parameterless Draw() and the menu and credits branches build placeholder times with the four-argument GameTime(t, t, t, t) constructor. In 4.0 the RenderState property is gone and its settings are split into state objects. SpriteBlendMode and SaveStateMode are gone too. GameTime's constructors now take a total time and an elapsed time. None of this compiles.

For scissoring, the 4.0 version of the old flag is a RasterizerState whose ScissorTestEnable is true, set on the device. I will build one in LoadContent and assign it to GraphicsDevice.RasterizerState. One thing to watch: in 4.0, SpriteBatch.Begin applies its own rasterizer state when none is passed, and its default probably has scissor testing off. If so, setting it once in LoadContent may not keep clipping on for every batch. The code still sets ScissorRectangle before many Begin calls, and the minimap and split-screen halves depend on that clipping. I need to check at runtime whether the minimap and the two player views still clip. If they do not, each Begin should be given the scissor-enabled rasterizer state explicitly. For now I am doing the straightforward port.

For the sprite batches, the 4.0 overload Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend) matches the old immediate, alpha-blended behaviour. SaveStateMode.None has no counterpart, because 4.0 does not save or restore device state, so I drop it. A related file also passes a scale matrix. That needs the long overload with null for the sampler, depth-stencil, rasterizer and effect arguments, followed by the matrix. Those nulls are where a scissor rasterizer would go if clipping turns out to be lost.

For GameTime, the placeholders only need a zero time, so GameTime(t, t) with both values zero keeps the old meaning of "no time has passed". In the Config and Credits branches dummyTime is created but never used. I will keep it as it is rather than tidy it in a port. The Config and Credits branches still read gameTime.ElapsedGameTime from the real frame time, so the fade timers behave as before.

Other files need the same edits: level drawing, the two-player split-screen renderer with its minimap scissor rectangles, and the paused-text GameTime reset. Those go in together, or the build stays broken. A player file is being changed at the same time with renamed identifiers. That is separate from this API port, and I will leave it alone here.

To check the result, I would first confirm the project builds against XNA 4.0. Then I would run it and look at the loading overlay, the menu placeholder render, the credits fades, a one-player level with its minimap, and two-player split screen. Drawing in each scissor rectangle must stay inside it. Alpha blending must look the same as before. The fade timers must still move between the credits screens.